SetTopMostNoFocus promises to make a control's window topmost without taking focus, but calling it currently activates the window. That steals focus from whatever the user is working in. The window should become topmost and leave the active window and keyboard focus where they are.

Right now SetTopMostNoFocus calls SetWindowPos with HWND_TOPMOST and only SWP_NOMOVE. Without SWP_NOACTIVATE, Windows activates the window as part of the z-order change. The window does end up above all non-topmost windows, but it also grabs activation, which contradicts the method's name. The remedy is to OR SWP_NOACTIVATE into the flags. The SetWindowPosFlags enum in the native-methods file does not have that member yet, so I add it there with value 0x0010.

I am keeping the existing call as it is, Width and Height included. SWP_NOMOVE is still set, and I am not adding SWP_SHOWWINDOW, so a hidden window stays hidden. The sibling method SetNonTopMostNoZIndexChange probably deserves the same check for activation. A meaningful test would check that the active window or focused control is the same before and after the call. That is hard to assert reliably in a unit test, so checking it by hand may be the practical option.